Two garage problems need fixing. Pressing the VR play button when no bike is selected (bike ID 0) throws an error instead of starting the ride. Also, after holding a touch on a bike long enough that it does not count as a tap, the next real tap on that bike is ignored, so the player stays in the garage. Both should start a ride as the player expects.

In GameManager's ride start, bikeIDUsed is 1-based. The model activation is already guarded against 0, but the following setBikeInternalParts call still indexes bikesModel[bikeIDUsed-1], so with 0 it reads index -1 and throws. I'll put that call behind the same guard. I could force a default bike ID instead, but that would silently pick a bike. With the guard, the bike simply keeps its last parts and stats, and I'll note that in the comment. To pin this down, the brightness/VR test will set root.game.bikeIDUsed to 0 before clicking playVR. It will then assert that root.Bike is active and that Host.errors is empty, next to the existing VRmode checks.

The tap problem looks like a gaze-exit issue in gazeInteract. When gaze leaves, it decides whether to run actionOnGazeExit by checking the distance from gazeCaster.castPoint to the object against limitDistance, not by checking whether the object actually had focus. After a long touch, the state is probably left inconsistent, so the next tap doesn't register. Basing the decision on effectiveFocus should fix it. The pitch/long-touch test currently asserts that the game stays in the garage after the follow-up tap, which locks in the bug. That assertion will be flipped to expect leaving the garage, and the test renamed to say so.